The interop wrappers that forward managed objects to the native state watcher name their temporary native pointer cmpp_1, whatever it holds. The same goes for the other wrapper and helper code around them, which uses names like local1, local2 and local3. Someone reading AddPreWriteWatch or the two AddWatch overloads can't tell at a glance whether the pointer is an element class or a state event. Please give these locals names that say what they hold. Behaviour must not change, so the code becomes easier to review and maintain.

Each wrapper does the same thing. It calls GC.KeepAlive on itself and throws ArgumentException if the managed argument is disposed. It then declares a native pointer set to null, fills it from NativeHandleImpl.GetHandle only when the argument isn't null, and passes it with pInt to the static native call. The wrapper that takes el_data passes an LcOpElementClass pointer to AddPreWriteWatch. The AddWatch overload that takes event_ passes an LcOpStateEvent pointer, and the other AddWatch overload passes an LcOpElementClass pointer. All three call the pointer cmpp_1, and that name says nothing about what it holds. In code that casts freely through void* and IntPtr, a name that shows the pointed-to type is the easiest guard against passing the wrong pointer into the wrong overload.

I'll name each pointer after what it refers to: nativeElementClass for the element-class cases and nativeEvent for the state event. The pointer in the property-node code that wraps ret becomes nativeRet. I considered one generic name such as nativeArg used everywhere. That would be consistent, but it would lose the very type hint that matters between the two AddWatch overloads. I also considered dropping the local and casting inline. That can't keep the null-argument path, where null has to reach native code, without a conditional expression, and it would change the shape of code that probably follows a shared pattern across other wrappers.

The delegate helpers are part of the same cleanup. In Add, local3 becomes combined. In Remove, local1 becomes remaining. In Remove, the pair local2 and instance, where one only copies the other, folds into a single instance local that still gets the null check and Dispose. The null check, the disposed check, the GC.KeepAlive calls and the order of operations all stay as they are.

Since this only renames locals, there's nothing new to test beyond the code building and the existing behaviour holding. Still worth pinning down: passing null el_data or event_ still reaches the native call with a null pointer, and a disposed argument still throws with the same message and parameter name. Removing the last handler should still dispose the watcher and leave m_changed_event null. Other generated wrappers probably use cmpp_1 too, and those are worth a look for consistency.